The print-cloud tests in the shared "host" collection can pick up scripted replies left over by an earlier test, so a failure in one test shows up in another. When a script line does fail, the assertion gives no hint which EXCEPTION or NOT FOUND line caused it. Each test should start clean and report the offending line.

Each test builds a script and hands it to HostFixture.Run. The tests share one host through the "host" collection, and any "reply" line a test queues but never uses is probably still waiting on the server when the next test runs. That next test then gets a stale answer. My fix is to call Host.Server.Forget() at the top of Run, so every script starts with no pending replies. I put it in Run rather than in a constructor or fixture reset because every script passes through Run already. The same edit goes into the other print and stock test classes that copy this helper.

Clean currently uses Assert.DoesNotContain with a predicate, and its failure message does not name the matching line. I will take the first matching line with FirstOrDefault and assert it is null, passing that line as the message so the failing EXCEPTION or NOT FOUND line shows up in the test output. A test should show that a reply one test leaves unused no longer reaches the next one.